The test classes for levels, level objects and areas each carry their own private copies of the same helpers. There is one for listening to events, one for building a level object in named states, one for component-state field paths, one for placing or clicking the mouse, and one for building triggers. These copies have already drifted apart, for example in how tags are passed and whether a click hovers first. I want one shared set of helpers on the common test scene builder that every test class uses. That keeps new tests short and stops the copies from diverging further.

LevelTests has its own private Listen<T>, which subscribes to EventManager.Instance and collects the events into a list. It also has a MouseAt that converts a world x, y into Host.MouseScreenPosition through Camera.main. Its Building helper builds a LevelObject by hand, in one state called "idle". The ObjectProducerComponent setup in the production test spells out every "_componentStates[0]." path. LevelObjectTests has another Listen, a Unit that takes a GameObject and a single tag, a Trigger<T>, and a Covers for component state 0. AreaTests has a Unit that takes a name, x and one tag, a State(i, ...) built with a loop, and a Click that always waits a frame before pressing. These are the same ideas written three times with small differences.

I'll move them onto Scene as public static helpers and merge their differences. Listen<T> becomes a thin wrapper over a Listen<T, R> overload that maps each event through a function, so a test can collect only the part it cares about. Unit takes a name, x, a space-separated tags string and params states, and uses the first state as the current one. State takes a component-state index and a space-separated list of level-object state names, then path/value pairs with the per-index prefix added to each path. Trigger<T> and MouseAt move over unchanged. Click takes an optional hover flag. AreaTests always waited a frame before pressing, so a hover of true keeps that older behaviour, and the default of false skips it.

I'm using space-separated strings for tags and state names on purpose. One helper can then cover a single tag, several tags, or none, without extra overloads. Splitting uses RemoveEmptyEntries, so an empty string gives an empty list. That matters in LevelTests: Building has no tags, so it calls Scene.Unit(name, x, "", "idle"). The old Building never set "_tagCollection._tags" at all. The new one sets it to an empty list. That should be harmless, but it is the one place where the serialized setup really differs, so I'll keep it in mind if a mouse-handler test starts to behave oddly.

Building still returns LevelObj, so LevelObj is probably an alias for LevelObject in that file, and that needs a quick check so the return type lines up. The production test keeps its fields ("_time", "_positions", "_objects[0]._producedObject") and now gets the "_componentStates[0]." prefix and the "idle" coverage from Scene.State. The serialized result should be the same as before. In LevelTests, the using for Belmera.Common.Events goes away, because only the removed Listen needed it.

One case doesn't fit Unit. In the tree test in LevelObjectTests, the animator has to exist before the level object, and Unit creates its own GameObject. So that test keeps a direct Scene.Add with the fields written inline, plus a comment explaining why. AreaTests' AreaState now forwards to Scene.State and passes its single state name as the string. Because a lone name without spaces splits into one entry, it works the same as before. The other files need their now-unused usings and private helpers dropped.

I'm not adding new tests. The existing suites are the check: the level flow, resource, condition, mouse, production and area tests should all pass unchanged on top of the shared helpers. The mouse tests matter most, because they depend on MouseAt hitting the same screen point and on the order of press and frame. So I'll run LevelTests, LevelObjectTests and AreaTests together to confirm that the merged helpers give the same event sequences.